When a sales order's ShipToID names one of the customer's ship-to locations instead of "same", the shipping fields are left untouched. The order should take that location's name and address so it ships to the chosen depot rather than to stale or empty fields.

ShipToHandler already deals with "same", in any letter case, by copying the customer's own address into the shipping fields. For any other ShipToID it looks up the customer's ship-to row by primary key and asserts that exactly one element comes back. After that it does nothing. The lookup result is just thrown away, so ShippingName, the three address lines, city, state, zip and country keep whatever values they had before. The fix belongs right after the assert. It should follow the "same" branch: wrap the writes in BeginEdit/EndEdit and copy each ShipTo column into its matching Shipping column. I copy all eight fields, not only the ones that are filled, so that a blank ShipToAddress2 clears any old value. I also update the class summary.

A test should open order 100007 for ACME and set ShipToID to DEPOT. After flushing, it should check that the name, first address line, city, state and zip match the depot's values.